The Outlook extension helpers have names that are misspelled, inconsistent or say little. The string helper is called ToUniquefileName, where the rest of the codebase capitalises FileName. The archive flag constant is spelled ArchvieFlag. Locals and parameters carry names like datetime, flagbool, Value (capitalised), num and list. This makes the code harder to read and search, and callers have to remember the odd spelling. Please give these names correct and descriptive forms across the extensions and the places that use them. Behaviour must not change, and the existing unique-filename test should keep passing under the corrected name.

The mail item extensions work correctly today, but several names get in the way. When an attachment is saved into the temporary directory, the unique path comes from ToUniquefileName. That breaks the PascalCase convention every other FileName-style identifier follows, so anyone typing the expected name gets a compile error. HasArchiveFlag and SetArchiveFlag both pass Flags.ArchvieFlag, a plain typo. In the method that saves the mail to a temp file, the received time sits in a local called datetime. That name shadows the idea of the type and says nothing about where the value came from. SetBoolFlag takes flagbool, and SetStringFlag takes a capitalised Value parameter, which looks like a property rather than an argument.

The fix is a pure rename, with no change to logic. I rename the extension method to ToUniqueFileName and the constant to Flags.ArchiveFlag. The local becomes receivedTime, and both flag setters take a parameter named value. The value name also matches the "{value}" placeholder the Serilog debug messages already use. I considered adding the correct names alongside the old ones, for example a second extension method that forwards to the misspelled one. These are internal helpers, though, and keeping both spellings would leave the confusion in place. A clean rename is simpler, and the compiler will find every caller.

The main risk is missing a call site, so the rename has to reach beyond this file. The string extensions file that defines ToUniquefileName needs the new method name. The same file holds GetFilenameFromSubject, and I also tidy that method's mailsubject parameter to subject. The Flags class that declares ArchvieFlag needs the new constant name. Because the constant is a string key for a user property, its value must stay exactly as it is. Only the C# identifier changes, or mails already flagged would stop being recognised as archived. The MeetingItem extensions also get clearer locals (count, tempFile, results, fileNames, tempDir) and drop the redundant casts to _MeetingItem. The folder monitor gets descriptive names for its item variables and _folderItems, and it uses named constants instead of the literal indices 0 through 3 in BuildRegexCache. Those constants probably already exist there and should be checked.

Other edge cases need care. The 4501-01-01 sentinel check on ReceivedTime must keep exactly the same comparison and fallback to DateTime.Now. Only the variable name moves. SetBoolFlag keeps its default of true on the renamed parameter. Callers that pass the argument positionally are fine. Any caller that used the named argument flagbool: or Value: would break, so I need to search for that.

For tests, the existing case that checks unique file naming should simply call ToUniqueFileName. It needs to keep asserting two things. A free path comes back unchanged. When a.pdf and a(1).pdf exist, the result is a(2).pdf. That pins the behaviour through the rename. A test that sets and reads the archive flag would confirm the constant's string value did not shift, but it probably needs an Outlook object model and may not be practical here.